When depth of field is switched off in the config, the mod currently also turns off the scene's own depth-of-field effect, even if the mod never turned it on. Switching off should leave the scene's effect as the scene set it. The mod should only undo an enablement it made itself.

Today the sync logic compares dof.enabled with the wanted value and, if they differ, forces dof.enabled to match and records it in _lastEnabled. So with the config set to off, a scene that ships with depth of field enabled has it turned off. The mod is overriding the game's own look when the user only meant "don't add anything". I'll narrow the condition so it only writes when we want it on, or when _lastEnabled says we turned it on earlier. That is simpler than trying to save and restore the scene's original state. _lastEnabled already tracks what we set, so no new state is needed. One thing to check is whether _lastEnabled resets on scene load. If it doesn't, a fresh scene could still be switched off.

The test should cover three cases. First, a scene whose effect is off gets turned on by the mod and focused at FocalLength 7. Second, flipping Plugin.DofEnabled at runtime turns that effect back off. Third, loading with the mod off from the start leaves the scene's enabled effect untouched.